On Android, pressing the back key in the lobby while no popup is open should bring up the app-quit cross-promotion popup, but only when the server table enables it. Today nothing in the lobby opens that popup from the back key. The behaviour is wanted because it is the player's exit path and the cross-promotion opportunity. The tests should also check that backing out of the popup itself closes it without reopening it.

The lobby's update loop returns early until `isInit` is set, then goes on to refresh icons. Nothing there reacts to the Android back key, so `PopupAppQuitCrossPromotion` only appears when something calls `PopupManager.Open` directly. The existing tests only did that, which exercises the popup but not the way a player reaches it. I'll add a check in `LobbyManager`'s update, after the init guard: on Android, on `GetKeyDown(Escape)`, with `ServerDataTable.EnableAndroidAppQuitCrossPromotionPopup` set and no popup open, open the cross-promotion popup. For "no popup open" I'll test that `popupLayer.childCount` is zero, not `CurrentPopupType`. A popup the back key closes this same frame still sits under the layer, so the same press cannot close the popup and then immediately reopen the quit prompt.

The first test should turn the flag on, press Escape in an empty lobby, run a couple of frames and fetch the popup from the world instead of opening it by hand. The second test should open the popup, press Escape, and assert that the decline event is still sent. It should also assert that the current popup type ends as `PopupNone` and that quit was not called. That pins down that no second popup opens. I still need to check that the test engine reports `Android` as the platform, or the new branch never runs in tests.